When stepping the replayer forward, two player animations are wrong. When a bet goes up, the extra-chips animation does not start from the previous bet as intended. The action animation shows the action from the state being left, not the one just reached. Both should follow the new state.

When the bet amount goes up, the code calls SetBetAmount(prevState) to put the old bet on screen. It then passes the bet delta and the value SetBetAmount returns to ExtraChipsAnimated. The comment says handlers should animate from the old amount up to the new one. The returned value seems to have the wrong sign for that, so the animation probably runs from the wrong side. I'm negating it where it is passed in, not changing SetBetAmount, because its other callers probably rely on its current return value. I still need to check those callers and the ExtraChipsAnimated handlers to confirm which sign they expect.

The action check reads prevState.DidActionLast and prevState.LastActionType. That means the animation is always one step late: it plays the action from the state being left. Reading both from curState fixes that. I'll leave the fold-back check unchanged, since it already compares curState with prevState correctly. A test should check that moving to a state whose DidActionLast is set fires ActionAnimated with that state's LastActionType. It should also check that a bet going from 2 to 6 reports a delta of 4, with the starting value carrying the sign the handlers expect.